The test helpers for the main window are scattered across test classes. Some tests reach into PermanentDataCommandsTests for its Command lookup, and the RenviRen test keeps its own private copy of a control-tree walker. These shared helpers should live in one common place that every test can use, so duplicates and odd cross-class dependencies go away.

The RenviRen test class carries a private Descendants helper. It walks a control's children recursively and is used to find the DrawingToolsUC inside the panel so that rbtnLine can be checked. Elsewhere, ReportGenerator041 and other VelranexPart tests call PermanentDataCommandsTests.Command to find ribbon or context-menu items. That couples unrelated tests to one test class for a helper it happens to own. I'm moving Command, Click and Descendants into a shared static class, MainWindowCommands, in the Velranex.Tests.VelranexPart namespace.

For this file, I drop the private Descendants and call the shared one by its fully qualified name, as the ReportGenerator test does, instead of adding a using. It is used only once here. The other callers switch from PermanentDataCommandsTests.Command to MainWindowCommands.Command, and PermanentDataCommandsTests picks it up through a using static. Behaviour must not change. The existing tests, including the one that draws a line on the canvas, should still pass without any new assertions.